Battle play has three gaps. Mission map data saved with Windows line endings does not load cleanly, so the map tiles and events for a mission like mission 2 come out wrong. A monster struck by a skill bullet does not lose health the way a normal bullet hit does. And when a turret is destroyed next to an exploding drum, the explosion effects are not kept under the Event object with the rest of the map's events. All three should behave consistently so that battles look and play correctly.

Today the battle scene builds the map and its events from the MapInfo prefab's `_tileDataText` and `_eventDataText` text assets. The parsing probably splits on "\n" only, so with CRLF data every line keeps a trailing "\r". That either breaks the last field of each row or adds spurious entries, and mission 2 no longer yields its 49 map children and 8 events. I plan to make the parser tolerant of both line endings, either by stripping "\r" or by splitting on both, and not by asking content authors to re-save their files. I also have to think about blank trailing lines, since those would otherwise become empty rows.

Monsters already take damage from `Bullet_0` touches: the test shows the gauge at 114/120 after a 6-damage hit. There is no message handler for skill bullets, though, so a `MonsterSkillBulletHit` with 5 should be added and should apply damage through the same path. The test expects 104/120, not 109/120, so the skill hit most likely scales or adds to the raw value. I need to check the skill damage formula before I write the handler.

For the turret, destroying it near a drum spawns `Fx_DrumExplosion` effects, and these end up parented somewhere other than the Event object. Both blasts, the drum's and then the turret's, should be parented to the Event transform so that they follow map lifecycle and cleanup. The tests should cover these points: the CRLF counts after loading mission 2, the gauge value after a skill hit, and the fact that exactly two explosion effects exist, each a child of Event, with no errors logged.